When a campaign is loaded, the artillery squad's volley always goes back to one shell, even if the player holds several artillery sites. In play, each capture raises it. A loaded campaign should fire one shell per artillery site held, matching play before the save.

LoadCampaign rebuilds what the save leaves out: each territory's centre, colour, labs, artillery and research factor from its seed, plus the zeppelins' names and a deck. The bomb mode's maxBombs is not serialized. Its comment says a loaded squad keeps the hire value of one. Captures grow the volley by one shell per artillery site, so after a reload a player with several sites fires fewer shells than before the save. The volley can be derived from which territories are held. So rather than adding another field to the save, I call player.SetMaxBombs(this) after the territory loop. By then SetupTerritory has restored each territory's artillery flag. This should be the same recount that runs at each capture, though I still need to check that SetMaxBombs counts held sites the way I expect.

The edge case is a campaign with no artillery sites. Its volley must stay at one, so a loaded cannon still fires. The existing test asserting MaxBombs equals one probably covers that, as long as its map has no held artillery sites. I'll update the maxBombs comment to point here, and the LoadCampaign summary to mention the volley. The placement counts for mines, charges and walls are a separate matter: they go into the save as their own field, because nothing on the map can rebuild them.